Reading the Selected or Focus property on these custom buttons/labels changes the background image as a side effect. Setting either property always shows the selected image, whatever the value. Pressing a label with no handler attached crashes. The image should match the actual state, and a press without a handler should do nothing.

Right now the `Selected` getter assigns `imgNormal` to `BackgroundImage` before returning `selected`. The `Focus` getter assigns `imgFocus`. So any code that only queries state, including a paint or layout pass, repaints the control. Both setters assign `imgSel` unconditionally, so setting `Selected = false` or `Focus = false` still shows the selected image. I want to drop the assignment from the getters entirely. I want the setters to pick the image from the new value: `imgSel` or `imgNormal` for selection, `imgFocus` or `imgNormal` for focus. The two states write the same property, so whichever is set last decides the image. I'm leaving that as it is.

In `button_MouseDown`, `eventHandler` is invoked directly, so a press before anyone attaches a handler throws a NullReferenceException. A null check before the call fixes that. Two sibling controls have the same getter side effect and another has the same unguarded invoke, so I'm fixing them too. Tests should check that reading `Selected` or `Focus` leaves `BackgroundImage` unchanged, that setting false restores `imgNormal`, and that MouseDown without a handler doesn't throw.